If the advertisement config XML holds a comment (or other non-element node) among the entries under the root, loading fails on a bad cast and the advertisement list does not load. The loader should skip such nodes and read every advertisement element, so the config file can carry comments.

Right now GetXmlList casts DocumentElement.FirstChild to XmlElement and then walks the entries by casting each NextSibling the same way. An XmlComment, or whitespace if it is preserved, is not an XmlElement. The explicit cast then throws InvalidCastException, so one comment in the advertisement file breaks the whole load. Using an `as` cast instead would give null at the first comment. The loop would then stop quietly and drop every entry after it, which is worse because nothing reports the problem.

I am adding a small helper, NextElement, to UtilXmlSerializer, along with `using System.Xml`. It walks forward from a node until it finds an XmlElement and returns null when the siblings run out. I will call it both for the first child and for each step, so the loop's null check still ends it. Other config loaders probably use the same cast pattern and need a look. A test should load a file with a leading comment, comments between entries and a trailing comment, and check that every advertisement is read with the right ID, ServerResID and Description. An empty root should give an empty list.